The textual screen dump that our play-through tests read shows each element's name, text and state, but it says nothing about how text is rendered. Font size and font style are player settings, and right now the only way to check them is to dig out individual components by hand, as a few tests already do. A wrong size or a fallback font on most labels would go unnoticed. I want the dump to show each text element's font size, and its font when that matters, next to its name or label. Then a glance at the screen output, or an ordinary assertion on it, catches font regressions.

Today the dump writes a text element as its object name, a colon and its content, for example "Episode_Number: -1-" or "Modal_Title: New discovery!". Buttons are written as the label in square brackets, followed by state flags such as "(disabled)" or "(hidden)". Links with a bullet sprite put the sprite name after the label. None of these carry any typographic information, so the tests that care about fonts, like the one checking that the "fancy" style gives "Korean_Calligraphy SDF" at 28, fall back on Play.Find<TextMeshProUGUI> and read fontSize and font.name directly.

The need is simple. Font size and style come from stored preferences set through setFontSizeOption and setFontStyle, and they pass through the settings screen, the book and the links. Every screen the tests visit already goes through the dump, so showing size there covers the whole interface at no extra cost per test. Checking components separately only covers the few objects someone remembered to look up.

I'll put the size in parentheses straight after the element name, before the colon: "Episode_Number (14): -1-". For buttons it goes straight after the closing bracket and before any state flag: "[Char] (14) (hidden)" and "[Leap down the cliff path (Reflex)] (30) <gamebook-bullets-sprite_2> (disabled)". Keeping state flags last means the existing flag convention still reads the same. When the font is noteworthy, as with the calligraphy style, the name goes in front of the size: "Episode_Text (Korean_Calligraphy SDF, 28)". Elsewhere only the number appears, so I expect the font name to be left out for the default font, which keeps the common lines short. I need to confirm exactly which font counts as default. I considered printing size and font on their own lines, but that would split every element in two and make substring assertions harder to read. I also considered leaving the dump alone and adding more component checks, but that is exactly the scattered approach I want to get rid of.

There are some edge cases. The dump has to handle both legacy Text and TextMeshProUGUI elements, since the tests touch both types. Sizes are floats and should print as whole numbers, so "14" rather than "14.00". Chrome labels stay at 14 even when the body size option is 33. The body text and links follow the chosen size, 28 or the 30 seen on the village pages. Image-only lines such as "Chapter_Image: image 03_wo_sul_village", bar fills and scrollbars are not text and must stay exactly as they are. Multi-line content, like the code-word list inside Modal_Content, only gets the annotation once, after the name.

Beyond the dump code itself, every expectation in the suite that quotes a text line or a button label has to be updated. That covers episode numbers, modal titles and contents, the character sheet values, menu buttons, page buttons, Font_Size and Txt_Bonus. Expectations on image lines or on preferences don't change.

The tests should pin down the ordering: name, then optional font and size, then the colon, and for buttons the label, size, sprite and then flags. They should keep at least one non-default font case. They should also show that body text follows the size preference while interface labels keep their own size. The direct component checks can stay for now as a cross-check.